The external-service response types each spell out the same two members by hand: a "result" payload and an "error". There are seven of them, one per kind of payload: text, baseline infos, all baselines, smart docs, copied work items, review ids and review details. The copies can drift apart, and every new response kind means pasting the pattern again. I want the result-or-error shape defined once and reused by every response type. The serialized form must not change: same contract names, same "result" and "error" members, same payload types. Existing callers and clients should notice nothing.

Right now `ExternalServiceResponse`, `ExternalServiceBaselineInfos`, `ExternalServiceGetAllBaselines`, `ExternalServiceGetAllSmartDocs`, `ExternalServiceCopiedWorkItems`, `ExternalServiceReviewIds` and `ExternalServiceReviewDetails` are separate classes. Each carries a `[DataContract]` with its own `Name` and `Namespace = ""`. Each declares a `Result` property tagged `[DataMember(Name = "result")]` and an `Error` property of type `ResponseError` tagged `[DataMember(Name = "error")]`. The only real difference between them is the type of `Result`: a `string`, or a `List<...>` of some item type. That is plain duplication, and a type parameter covers it.

My plan is a generic base class parameterised by the payload type. It holds the two data members once, with the same member names, and is marked `[DataContract(Namespace = "")]`. Each named type then becomes an empty subclass that closes the generic over its own payload type. One could also drop the named types and use the generic directly at every call site. I don't want that. A closed generic type gets a generated data contract name, so clients would see different contract names, and every place that refers to these types would have to be rewritten. Empty subclasses keep the public type names and property types exactly as they are. `ExternalServiceResponse` keeps its doc comment, and the base class gets an equivalent one.

Serialization needs care. `DataContractAttribute` is not inherited, so each subclass must keep its own `[DataContract(Name = ..., Namespace = "")]`. Otherwise its contract name would change, or a strict serializer would refuse the type. The base class also needs `[DataContract]` itself, or the data contract serializer will not pick up the inherited `[DataMember]` properties. I keep the base namespace empty so the member elements stay in the same namespace as before. On ordering: the data contract serializer writes base-class members before derived ones and orders members alphabetically within a class. Every member now lives in the base, so "error" still comes before "result", as it did when both sat in one class. I haven't checked which serializer the service actually uses for these types, whether WCF, `DataContractJsonSerializer` or Newtonsoft honouring the attributes. I still need to look. Newtonsoft probably handles inherited `[DataMember]` properties on a `[DataContract]` base without trouble.

Nothing else in the code should need to change. Callers that construct these types and set `Result` and `Error`, or read them back, see the same property names and types. I should still search for anything that reflects over declared properties, for example with `DeclaredOnly` binding flags. After the change those properties are declared on the base rather than on the subclass.

A test should serialize and deserialize each of the seven types and pin down three things. The root contract name stays the same as before. The member names are exactly "result" and "error", in the empty namespace. The payload round-trips intact, including a null `Result` with a populated `Error` and the reverse. A JSON round-trip test is worth adding too if these types go over a JSON endpoint.